The free-ride panel's run display (ŚR. TEMPO label and a pace like "5:33 /KM") is only checked by feeding telemetry straight into the panel. Nothing confirms that the real program, launched by hand against a simulated treadmill bridge, actually shows a run in pace. We want that end-to-end path covered so a real running session visibly reports average pace.

The existing test A_run_shows_pace_instead_of_speed_and_power drives telemetry into the panel directly. It checks that avgSpdText reads "5:33 /KM" and that the split rows show pace. What it does not exercise is the whole chain: launching the program with -garvoria-bridge, the bridge in sim mode announcing a run, telemetry arriving, and the panel relabelling itself. I want a by-hand style test. Serwery.Z("--sim", "--run") gives a treadmill bridge, and StartTests.Uruchom runs the program with a small script: wait 4, shot, quit. The shot's companion .txt dump lists visible UI text by path. Asserting on that dump is sturdier than comparing pixels.

The pace value depends on timing, so I won't pin a number. I'll match the pattern "\d+:\d\d /KM" on FreeRidePanel/AvgSpdBg/AvgSpd and check the exact "ŚR. TEMPO" label on AvgSpdL. The exit code should be 0. The shot goes into a fresh temp subdirectory to avoid collisions, which needs System.IO. A stray blank line after the existing run test can go too.